Several local variables and constants have names that misstate what they hold. Examples are a "km since change" tracker that actually holds seconds left until a gauge is due, a misspelled distance constant, and placeholder names like iTestMe and taocs. These mislead anyone maintaining the maintenance and notification logic. Rename them so each name says what the value is, with no change in behaviour.

In HiceMantenimiento, the service pass keeps a running minimum named iMinKmSinceChange, initialised to int.MaxValue. It is compared against secondsLeft and overwritten with it, and whenever it drops, MinVehicleID is written to PlayerPrefs. So it tracks the fewest seconds remaining across the serviced gauges, not kilometres. A reader could easily assume a km threshold is involved. I'll rename it iMinSecondsLeft, which lines it up with the iSecondsLeft name I'm giving Dashboard's scheduling loop and the iMinVehicleSecs already there.

This is a pure rename. The initial value, the strict less-than comparison and the PlayerPrefs write all stay exactly as they are. The variable is local, so nothing outside the method needs updating. The sibling cleanups in other files are equally mechanical: DICTANCE to DISTANCE, taocs/tao to tacos/taco, the shadowing taco in Dashboard's vehicle count, and the misnamed fMarginX/fMarginY. Any test only needs to confirm that MinVehicleID still ends up holding the vehicle of the soonest-due gauge.